When the app is launched with app control data that is not valid JSON for a string-to-string map, parsing it throws and the launch path breaks. Malformed control data should instead be logged as an error, and the app should carry on as if no control data arrived.

When control is non-null, the code builds an AppControlEventArgs whose control field comes from JsonConvert.DeserializeObject into a Dictionary<string,string>, with CallerAppId read from Vdb. Nothing guards that deserialization. A truncated string, a non-object payload or nested values that won't fit string values all throw a JsonException, and that exception escapes whatever handler we are in. An external caller sending a bad app control should not be able to knock us over.

I'll wrap the construction in a try and catch JsonException specifically, not Exception, so a failure in Vdb still surfaces. In the catch I log through FSLogger.Error with the exception message and set arg to null, which matches the state when control is null. That way the downstream code probably handles it on its existing no-control path, but I still need to check that path copes with a null arg. A test should feed malformed JSON and confirm there is no throw and arg ends up null. A valid map should still fill in both fields.